The order-import code has accumulated small bits of noise. The target document type is hard-coded as a bare 16 rather than tied to the named ZK entry. A discount-difference variable gets assigned twice but is never read. Clean this up so the intent is readable and nothing needs to be checked by hand.

Right now `typDokumentuGT` is initialised to the literal 16. A reader has to know that this means the customer order (ZK) type. `EnumsDlaComboBox.TypyDokumentow.ZK.Typ_GT` already carries that meaning, so I'll point the field at it. That keeps the value in one place instead of scattering a magic number. I should confirm that `Typ_GT` for ZK really is 16 and is usable as a field initialiser. If it isn't, the order gets created as a different document type.

In the discount method, `roznicaWRabacie` captures `KwotaDoZaplaty` before and after `NadajRabatDoWartosci`, but nothing uses it afterwards. It looks like leftover debugging, so I'll drop it. `Przelicz` still runs first so the amount is current before the discount is fitted.

This is part of a wider tidy-up, with similar redundant casts and throwaway locals elsewhere. A test should check that a saved order is still a ZK document and that its final payable amount matches the requested total.